The member registry that tracks fields, locals, methods and constructors during Java-to-Python conversion is very hard to work on. Its base class, its four member collections, its class lookups, the overload-marking helper, qualifier type resolution and several class-tracker properties all go by opaque, numbered names. Nobody can tell from a call site which dictionary or lookup is meant. I want these given names that say what they hold or do, across the registry and everything that uses it, with conversion output left exactly as it is today. This matters because the registry is central to most conversion bugs.

The registry class holds very little state of its own. The list of locals in scope and the three dictionaries keyed by class registry key (fields, methods, constructors) all live on an abstract base class, and MemberRegistry reads them through properties named like Copyright_LorriVik_g1341 through g1345. Class lookups look the same: one takes a registry key and one takes a simple name plus a generic parameter count. The helper that walks fields visible through base classes, the overload marker, Qualifiers' type resolver and its result type, and the tracker properties for the current class path, enclosing keys, base class key and outer class name and type parameters all carry the same kind of numbered names. The reason for the problem is simply that the names say nothing. The base class already has doc comments, for example "Fields by the registry key of their class", so I can take the meaning of each name from them and from how it is used.

I plan to rename these in place: MemberRegistryBase, LocalVariables, FieldsByClass, MethodsByClass, ConstructorsByClass, GetClassByKey, FindClass, GetVisibleFields, GetVisibleMethods, OverloadMarker with MarkMethodOverloads and MarkConstructorOverloads, ParsedType, ResolveQualifierType, and on the tracker CurrentClassPath, EnclosingClassKeys, BaseClassKey, OuterClassName and OuterClassTypeParameters. I could add readable aliases that forward to the old members, but that would leave two names for every dictionary and the numbered ones would keep being used. A straight rename is cheap here because these members are internal to the assembly and the compiler will catch every missed reference.

The scope is names only. No condition, loop or order of operations changes. The TryAdd-then-index pattern for methods, the index-decrement removal loop for locals, the early return when a dictionary's Count is 0, the skip of qualifiers that resolve to the current class, and the order in which this( and super( constructors are tried all stay as they are. I also keep the overloads exactly as they are called: GetClassByKey with and without the trailing 0, and FindClass with and without a count. If I merged those now I could change which class is found. Some identifiers stay numbered for now, such as the ReservedWords and Options helpers, _g405 and the context type _g1957. Those belong to other classes, and I will leave them for a separate pass so this one stays easy to check.

One small risk is a new name clashing with something already present on the base class or on the tracker, or a rename that accidentally binds to a different overload. Before I settle on names I will check that CurrentClassInfo, RegisterClass and the other base members I am renaming don't collide, and that OuterClassName and OuterClassTypeParameters still concatenate in the same order when the outer-instance parameter text is built.

Other code has to follow. The base class file gets its own renames and becomes MemberRegistryBase. The tracker base gets readable names for its entry type and its stack of open classes. The static helper that collects inherited and interface members switches to GetVisibleFields, GetVisibleMethods, FindClass, FieldsByClass, MethodsByClass, LocalVariables and CurrentTypeParameterCount, and it now iterates over RegisteredMember. Any other caller of these members probably needs the same update, and a full build will show where.

For testing, the main thing is that output stays the same. I will run the existing conversion tests and also convert a sample that covers constants, nested classes whose fields and methods are reached through enclosing classes, overloaded methods and constructors, this( and super( calls, a class that takes an outer instance, and qualified field and method references. The Python output must be byte-for-byte identical to what the current build produces.